When the breaking-news overlay fails to request or load while the news camera is being attached, the camera stays created. Later ticks therefore never retry the attach, and the overlay never appears for that helicopter. A failed attach should leave things so the next tick starts cleanly.

AttachCamera sets the zoom timer and requests the "breaking_news" movie. If the handle is not valid, it returns false with the camera still in place. If loading exceeds the 2000 ms timeout, it disposes only newsOverlay and returns false. The caller's comment says attaching returns at once when the camera already exists. So after either failure, the next call probably short-circuits on the existing camera and never requests the overlay again. The "retried on later ticks" promise is empty: the helicopter keeps a camera with no valid overlay.

I'll call DestroyCamera on both failure paths rather than just disposing the overlay. That puts the attach back in its "no camera" state, so the early return no longer triggers and a full create-and-load happens next time. I still need to check that DestroyCamera releases newsOverlay, or the timeout path loses its dispose. I'll also reword the comments here and at the caller. A test should force an invalid or timed-out overlay, then confirm the camera is gone and that a later call requests the movie again.